Running the plate calculation a second time in the same session gives wrong results. Each plate's ELU_Str, ELS_Car and ELS_QP results and their envelopes carry over from the previous run, so values with the same combination number get added together instead of recomputed. Each run should start from clean per-plate results.

Calcul_Lagrange_Navier loops over each plate in PlanCont and then over Combinaisons. It sums each combination's load results into ELU_Str, ELS_Car or ELS_QP by combination number. If an entry with that number already exists, the new value is added into it. The summary says the lists are expected to be empty on entry, and nothing here empties them. So a recalculation without reloading the project doubles or piles up the moments, and the envelopes built from them are also stale. I could rely on callers to reset, but new-project already only replaces PlanCont when a span exists, and a plain re-run would still go through. The routine that accumulates should own the reset.

At the top of each plate's loop, before the combination loop, I clear the three result lists and give the three envelope fields new Result objects. Clearing per plate inside the loop keeps the reset tied to exactly the plates being computed. I also update the summary so it no longer says the lists are expected empty. A test should run the calculation twice on the same data and check that the results and envelopes are identical both times.